Flashing firmware over the Cortex bootloader erases the wrong flash pages when the firmware image does not begin at page zero. The erase step has to hit the pages the image actually occupies. On 0x420 parts, a failed first half-page erase should not be masked by the second one. Also, reopening the wire serial port after flashing should not crash the tool if the port cannot be opened.

In the ERASE_FLASH_MEMORY state, pages are erased by PageNumber alone. That counter starts from the beginning of the image, not from where the image lives in flash. The Firmware entry for the current FlashDevice has a StartPage, so the erase has to target StartPage + PageNumber. For identification 0x420 each 2048-byte page is erased as two half-pages, 2n and 2n+1. Right now both calls write to Result and the second overwrites the first, so a NAK on the first is lost. I'll send the second erase only when the first returns ACK; then Result reflects whichever one failed. The byte narrowing stays as it is. With the offset added, the wrap the comment mentions probably happens at a lower PageNumber, so the 0x420 comment on doubling above 127 still holds only if the sum is taken into account. I'll keep the cast but update the comment about which erase is checked.

Later, serialPortWire.Open() can throw if the port has gone away, and that would propagate out of the handler. I'll wrap the Open and StartNewCommunicationInitialisation calls in a try/catch and still re-enable timerRxWire afterwards, so the pending-request timeout logic keeps running.

Tests should check three things. First, that the erase page numbers include StartPage for both device families. Second, that on a 0x420 part a NAK on the first half skips the second half. Third, that a failing Open leaves the timer enabled.